The scene that our test setup builds differs from the real game in a few places, so some gameplay tests can't check what players actually see. Both minimaps start with no target. The jet controls canvas and the police station's dummy civilians start hidden. The submarine has no starting health, so damage can't be checked against a known value. I want the built scene to start in these states: minimaps following the hero, jet controls and dummy civilians visible, and the submarine at a fixed starting health. Then tests can cover minimap tracking, jet controls, the civilian cutscene and submarine damage.

Today the scene builder creates both `bl_MiniMap` components, Map and Map2, but never assigns `m_Target`, so they start with nothing to follow. The gameplay code later retargets a map to the ground car, to the first or second map depending on the `missionClicked` preference. The tests need a known starting target for both maps, and the hero is the character that starts active. I'll assign the hero to both maps when the scene is built rather than add an extra code path in gameplay, because only the initial state is missing. The tests should then check that both maps start on Hero, that Map2 points at GroundCar after the ground-car switch, and that it returns to Hero afterwards.

JetControls and DummyCivilians are built with the inactive flag. In the real scene they are probably active by default. Their visibility then depends on the level or cutscene logic, not on the scene forcing them off. I'll build both active and leave their sibling objects, such as RobotControls and DummyCriminals, unchanged. The jet conversion test should run on a level where the jet controls are actually shown, assert that the canvas is active, and use `Active` for LandButton so the parent hierarchy counts. The police station test should assert that the Civilian object is active while it plays GotShot.

The submarine gets `totalHealth` from `heroExtension.healthPerLevel`, but `healthLeft` is never set, so it probably starts at the field's default. I'll set `healthLeft` to 200, a literal value, so a damage test gives a predictable result. Calling `ApplyDamage` with 30 should leave 170, and the test should pin down that exact value.